The connection statistics code refers to the same entry and description data under different member names in different places. In this file an entry's inputs and outputs are `inputelements`, `outputelements` and `Type`. Elsewhere the same data is called `Elems`, `OtherElems`, `isAN`, `InputList` or `m_selectiontype_List`. The description's counters have different names again. This makes the paths hard to compare and keeps them from building against one shared entry model. This file should use the common naming (`Inputs`, `Outputs`, `SelectionType`, `StartByte`, `StartWord`, `StartRelais`), and the statistics it produces must not change.

For each entry, this code walks every input element and builds a fresh list of `ConnListEle` items, one per output. It ORs a success or failure flag into the connection status, depending on whether the entry's type equals `EntriesManagement.ListConn`. It also records the output count as okay or not okay. When an input already has statistics, it builds a new `InputDescription` from the old values and the old `connList`. It ORs in the flag, adds the output count to the matching counter, and appends the new entries.

The logic is fine. The problem is vocabulary. The entry type is being moved to one set of member names (`Inputs`, `Outputs`, `SelectionType`), and the description now exposes its three values as `StartByte`, `StartWord` and `StartRelais`. The sibling paths are being moved to those names too: the `0x10000`/`0x20000` flag path and the `Entrys[i]` path. This file still uses the old ones.

I considered keeping the descriptive names (`connectionStatus`, `connectionsOkay`) as wrapper properties on the description. That would leave two names for each field, which is the confusion this work is meant to remove, so I rename the uses instead.

The mapping has to follow the constructor's argument order exactly:
- `connectionStatus` becomes `StartByte`, the flag word.
- `connectionsNotOkay` becomes `StartWord`.
- `connectionsOkay` becomes `StartRelais`.

This matches the sibling path, where the AN branch adds to `StartRelais` and the other branch adds to `StartWord`. Swapping `StartWord` and `StartRelais` would still compile but would silently mix up the okay and not-okay totals, so I check each assignment against that path.

Several things stay as they are:
- The local variables `connectionsOkay` and `connectionStatusNotOkay` are method-local, so they keep their names.
- The `(int)` cast in the comparison with `ListConn` remains.
- `ConnListEle.Type` is still assigned, now from `SelectionType`.
- I leave the `connList` access alone. The sibling path reads `ConnList`, so whether the description still exposes the lowercase name needs a check before this builds.

The other places that read the old member names probably need the same update.

A test should build one entry whose type is `ListConn` and one that is not, each with a known number of outputs, and feed both to the same input. It should then assert three things:
- `StartByte` carries both the success and the failure flags.
- `StartRelais` and `StartWord` hold the ListConn and non-ListConn output counts respectively.
- The resulting `connList` holds one item per output, with `Type` equal to the entry's `SelectionType`.